The All Invoices report ignores the "whose invoices" choice on the invoice report window. The departmental report can be limited to guests, accounts and so on, but All Invoices always lists every invoice in the period whatever is selected, so users cannot get, for example, only guest invoices or only one account's invoices. All Invoices should honour the same choice the departmental report does. Its result with no restriction should stay what it is now, and the other invoice reports should keep working unchanged.

Right now the Run switch treats All Invoices as its own case. It calls getInvoices("", "") with an empty where string and an empty join string, so whatever is chosen in GuestsRadioButton and its siblings never reaches the query. The departmental case already reads those radio buttons and goes through getInvDepartmentalGuests or its siblings. Those probably build a where/join pair and end up in InvoiceDepartmentalTax. So the filtering logic exists; All Invoices just never uses it.

I don't want to copy the radio-button logic into a second place. The simplest route is to let ReportName.Invoices fall through into the InvDepartmental case, so the same branch picks the where and join strings. Then, at the top of InvoiceDepartmentalTax, when the report is Invoices, I hand those strings to getInvoices and return before any of the department/tax query is built. One wrinkle: the filter strings are written against SdTransactions, but the invoice query has no transaction table in it. For guests and accounts the filter goes by SdTransactions.AccountID. I map that to SdInvoices.AccountID, so for this report guests go by the invoice's account. I still need to check whether any of the branch helpers put other SdTransactions columns into pWhereStr or pJoinStr. If they do, those columns would not resolve in the invoice query and need the same kind of mapping. I also need to check that pJoinStr doesn't refer to the transaction table.

There is a second, quieter problem once real filter text reaches the SQL builder. The invoice query and the InvoiceByGLCode query both splice their extra join in with from.Replace(" WHERE ", ...). That replaces every occurrence. Once the where string can carry its own subqueries with " WHERE ", the LEFT OUTER JOIN to SdReservations R, or the SdlGLCodes join, would also land inside those subqueries and break the statement. I'll narrow the match to " WHERE T.". The main where of the shared from string probably starts with a T. column while the filter's subqueries probably don't, so only the top-level WHERE is hit. I have to confirm that the base from string really has " WHERE T." in it. If it doesn't, the replace silently does nothing and the join to R or G disappears, which would fail loudly on R.DateArrival or G.GLAccount. A filter subquery that itself contains " WHERE T." would still be hit twice, so the filter texts deserve a look.

The class summary and the InvoiceDepartmentalTax comment should say that All Invoices now takes the "whose invoices" choice too, and where its guest filter comes from.

Edge cases to keep in mind:
- With no restriction chosen, the strings passed down should amount to nothing, so the output matches today's getInvoices("", "").
- The cancelled variant of the invoice query adds CancelDate/CancelReason. Its grouping must still work with the extra where text.
- Invoices with no reservation still come through, because the join to R stays a LEFT OUTER JOIN.

A test should pin down several things:
- All Invoices with guests chosen lists only invoices whose own AccountID fits the guest filter.
- With an account chosen, it lists only that account's invoices.
- With nothing chosen, it lists the same rows as before.
- The generated SQL for both the invoice and GL code reports contains the reservation or GL join exactly once, even when the where string includes a subquery.
- The departmental and GL code reports produce the same results as they do now.